Mesh merging is fragile in a few ways. If a renderer in the material grouping has already been destroyed, merging throws instead of skipping it. If the first renderer in a batch is too big to fit under the vertex cap on its own, nothing fits, and the merge either produces an empty mesh or recurses forever instead of moving on. When merged source objects have their children moved to a new parent, some children are skipped and stay behind. Skinned merges should also agree, before building, on which vertex attributes (colours, normals, UVs, UV2) the merged mesh carries. Merging should tolerate all of these cases and still produce correct output.

Grouping by material walks `renderers` and reads `meshRendererTemp.sharedMaterial.name` on each one. A renderer destroyed earlier in the frame, or by a previous merge, fails Unity's implicit bool check but is still in the list. Reading its material throws and aborts the whole grouping. Skipping anything that fails `!meshRendererTemp` is the cheapest fix, and it matches how Unity handles destroyed objects.

Both merge paths count how many renderers fit under the cap: `rendererCounter` in one and `amount` in the skinned one. The remainder then goes to a recursive call. If the very first renderer already exceeds the cap, the count is zero. The current code then builds a mesh from nothing and hands the same list onward, which probably loops without progress. I don't want to force the oversized object in, because it cannot be represented under the cap. So when the count is zero, I drop element 0 and call `MergeObjects` again with the same id, returning at once so none of the build or cleanup below runs. Each recursion shortens the list, so it ends.

In the skinned path, `hasColors`, `hasNormals`, `hasUvs` and `hasUv2s` start as false. I want them settled before any arrays are filled. To do that I scan the renderers in order with the same 60000-vertex budget: skip null `sharedMesh`, stop at the first mesh that would overflow, and OR each attribute's presence into the flags. The flags then describe exactly the set that will be merged, not meshes that belong to a later batch. I should check that the main loop stops at the same point. It would be odd if it skipped a null mesh and kept going while the scan stopped, or the other way round.

The child reparenting loop is `foreach` over a transform while setting `trans.transform.parent`. Changing the hierarchy during that enumeration shifts indices, so every other child is missed. Copying the children into an array with `GetChild` first makes the move complete. Tests should cover: a list containing a destroyed renderer, a first mesh larger than the cap followed by small meshes, merged attribute flags when only later or overflow meshes have UV2, and a source object with several children that all end up under the new parent.